The service queries the device status through WMI on each call, but the objects involved are never released. In a long-running service that polls repeatedly, this leaks native WMI resources over time. The query should clean up after itself once the value has been read.

Right now the code gets a management object, briveriaManagement. It fills in an in-parameter object with device_id, calls InvokeMethod("device_status"), and converts ctrl_param from the returned object to a uint. None of the three objects is ever disposed. They wrap COM resources, so each status query leaves them for the finalizer. In a service this query probably runs often, and that adds up. The fix is to dispose the out-parameters, the in-parameters and the management object right after ctrlValue is read. After that point only the plain uint is used.

A using block would be tidier and would also release the objects on exceptions. Explicit Dispose calls are a smaller change, though, and they match the rk.Close() style the rest of the project is adopting. I still need to check whether an exception path before these calls leaks, and whether InvokeMethod can return null. A test should confirm that ctrlValue still comes out correctly and the trace output is unchanged.